When the entries load fails partway, the static period list stays half-filled or unusable, and later reads of `Periods` either show bad data or crash. After a failed load, callers should simply see an empty period list and carry on without errors.

Right now the loading routine calls `LoadMultiplyEntries(Adapt.Open, list, frm)` and ignores its result. It probably returns a bool that signals success. If the load fails, `periods_` keeps whatever partial or stale state it had. The static `Periods` getter orders `periods_` and projects it without any null check, so a null `periods_` throws. I want a failed load to count as "no periods". So I use the return value and set `periods_` to null when the load fails. The getter then hands back an empty `List<Period>` when `periods_` is null. I keep null as the failure marker rather than clearing the dictionary. That way an unfinished load stays distinct, and a later `periods_ == null` guard can trigger a retry, much as the `roles_` lazy-init elsewhere builds into a local and only then publishes.

I still need to check for other direct uses of `periods_`, such as `TransactionsForEmployee` or period lookups, that would now meet null. I also need to confirm that `LoadMultiplyEntries` really returns false on failure. A test should pin down that `Periods` returns an empty list, and does not throw, after a failed load. It should also check that a successful load still lists the periods by key in descending order.